Some test methods in the PrivoTia test class carry leftover step prefixes such as P3_, P4_ and P5_, while other tests read as plain sentences. The test names should drop these prefixes so they read consistently and show cleanly in test runner output.

Three tests in the PrivoTia test class have ordinal prefixes in their names: P3_A100VoltSineOnE1ReadsItsRms, P4_SignalMaths and P5_MeterCatalogueClonesAndComputesTheCurrentFunction. xUnit does not run [Fact] methods in name order, so the prefixes neither set nor guarantee any sequence. They only suggest an ordering that isn't real, and they make these tests look different from the rest of the suite. The names after the prefix already say what each test checks, so I can just strip the prefix. The bodies stay the same.

Nothing else should refer to these methods by name unless a test filter or CI script does. That is worth a quick search, because a filter on the old name would quietly match nothing. Other test files probably have P-numbered names too, so I'll rename those the same way. No new test is needed. The existing ones should still pass unchanged under their new names.